TitleField no longer matches the current IInfoTextControl definition, so the control library does not build. TitleField also has to be usable wherever an IControlMaster is expected. Its public Text and IsEmpty should keep working for code that holds a TitleField.

Right now Text and IsEmpty carry Implements clauses for IInfoTextControl.Text and IInfoTextControl.IsEmpty. The interface set across the library is being reworked, and the Implements clauses elsewhere are being brought in line (ValuePanel, MetroForm.HasLayout, TreeClnEditor.UnDoText). So IInfoTextControl probably no longer declares those two members, and those clauses now fail to compile. I could put the members back into the interface. That would go against the rework, and MetroForm.HasLayout is already dropping its clause the same way. So I am removing the clauses here and keeping both members as plain public members. The class still implements IInfoTextControl and also IControlMaster. I still need to check which members IControlMaster requires and make sure TitleField supplies them.

Behaviour for callers typed as TitleField stays the same. Text still shadows PanelEx.Text, and a PanelEx reference still bypasses it. IsEmpty still treats a Nothing title as empty. The summary comment on Text still says "or the interface", and that probably becomes stale once Text no longer implements an interface member. A test should check that the library compiles and that a TitleField casts to both IInfoTextControl and IControlMaster. It should also confirm that Text round-trips and that IsEmpty is true for both "" and Nothing.